On the consignment tags page, Send and Purge do not act on the first tag even though it shows as selected when the page opens. The user has to tap it again first. Also, when WIL file creation fails during Send, the error page appears but a send history entry is still recorded. Send and Purge should act on the visibly selected tag, and a failed send should leave no history record.

The constructor sets `woTag` from `TagList.SelectedItem` while the page is still being built, when probably nothing is selected yet. Later, `OnAppearing` sets `TagList.SelectedItem` to the first entry of `consViewModel.WorkOrderList`, but it never updates `woTag`. After that, only `TagList_ItemTapped` replaces `woTag`. So if the user presses Send or Purge without tapping, `woTag.Tag` refers to nothing or to a stale tag. The simplest fix is to set `woTag` again right after the preselection in `OnAppearing`. That matches what the list shows, and the tap handler keeps working. An empty list gives a null `woTag`, just as before. I also need to fix the constructor comment.

In the send path, the failure branch, which is probably the WIL file branch, fills in `session.ErrorData` and awaits `PushModalAsync` of `ErrorPages`. It then only breaks, so execution continues to `LocalDB.Insert(histories)`. Returning right after pushing the error page stops the history write, and the page stays put. The existing comment says the history is always written, so it has to change. Tests should check that Send without a tap acts on the first row, and that a WIL creation failure writes no history row.